The help screen has no test coverage. Opening help from the main menu should show the help canvas with the current translation's help text, and pressing Escape should return to the main menu. A regression test should catch it if this flow ever breaks.

The start tests currently cover skipping cloud login through to the main menu, but nothing exercises the help screen. I want a test that starts at the main menu with startToMainMenu, invokes on_MainMenuHelpButton_Click on the MainMenuCanvas component, and asserts that TopLevelLogic.currentCanvas is HelpCanvas.ui. The same test then checks that the visible text matches Translation.current.helpText(). Comparing against the translation call rather than a literal string keeps the test stable when the wording or language changes.

To read the label I look up the "Help Text" object and take its Text component, so the file needs UnityEngine.UI imported. For the way back I use EngineHost.PressKeyNextFrame with Escape, then RunFrame, and assert currentCanvas is MainMenuCanvas.ui again. The object name "Help Text" and whether Escape handling happens in the frame after the key press are both assumptions I still need to confirm against the scene and input code.